The comments on the import-duration conversions in both directions say unknown values fall back to ClipLength. The switch actually falls back to None. Correct the comments so anyone reasoning about stored settings sees the real behaviour. Leave the behaviour itself unchanged.

ToImportDurationType and ToImportDurationTypeInternal are switches between ImportDurationTypeInternal and DO.Settings.ImportDurationType. Both comments claim that anything outside the three known cases becomes ClipLength. Reading the switches, the fallback lands on None, not ClipLength. A reader who trusts the comment would expect an unknown stored value to show up as clip length, which it does not. I am fixing the comment, not the mapping: the behaviour is what callers already live with, and switching it to ClipLength would quietly change how existing stored values read.

The note that a round trip of an unknown value is not preserved stays true, so I keep it and only change the target name. Comment fixes of the same kind are going into several other files, where enum names in comments no longer match the code. A small test could pin down that an out-of-range value converts to None in both directions, so the comment cannot drift again.